In the SYLATO configuration windows, the minimum user slot can be set above the number of slots the device has. The clip outputs dialog ignores ticks in the two output columns, and a clip can take more outputs than it is allowed. Modal windows are not released after they close. All three need fixing.

The slot setup sets numericMaxSlot.Maximum from _userSlots, but numericMinSlot only gets a Minimum of 1. So a user can scroll the minimum past the device's slot count. I'll cap numericMinSlot at the same value. The sibling view that does the same setup needs the identical line. A test should set the minimum to 100, press up, and expect the maximum to stay at 100. The exact numbers depend on the USB device's slot count, so that premise needs a look.

In the clip grid's cell handler, the switch starts at column 5, NotificationEnabled. Columns 3 and 4, Output1 and Output2, fall through unhandled. I'll add both cases. Turning an output off is always allowed. Turning one on for a clip that doesn't already have it goes through only if clip.CanSelect; otherwise showNoGoMessage is set. That keeps the existing refusal path instead of adding a new one. ExtendedModulesWindow opens with ShowDialog and is never disposed, so I'll dispose it after it closes, and do the same for the other dialogs opened this way.